When something fails while the login is being prepared after tapping to go to the next page, the app stays stuck on its loading/busy state and the user gets no feedback. The failure should clear the loading state and show the user an error message.

GoToNextPage returns a RelayCommand whose body runs inside a try block. Somewhere in that body the loading flag gets set before the login is prepared. The catch(Exception e) block is empty, so any exception is swallowed. No callback runs afterwards to clear the flag, so the screen keeps its spinner and the user has no way to learn what happened. The comment above the command even says the flag "stays on".

I fill the catch block instead of restructuring the command. It resets both IsLoading and IsBusy so the UI unblocks. Then it calls UIUtils.Instance.ShowAlert with the localized Error.Oops title and the BtnLabel.Ok button, passes null for the third argument (probably a callback), and uses e.Message as the text. That follows the alert pattern the class already relies on through _languageManager.

I rewrite the comment to match. A test should throw from the login preparation and check that both flags end up false and that exactly one alert is shown with the exception message.